The shared WPF control library has renamed its controls from the Tzx prefix to the Zenraren prefix. Examples are the button, the decimal text box, the text box and the search combo box. The hand-operation view still casts event senders and hit-test targets to the old type names, so it no longer builds against the library. Its code-behind needs to refer to the renamed controls. The add and minus row buttons, the count-box focus handling, and the double-click guard on the row's buttons and count box must all keep working exactly as they do now.

This view's code-behind casts to TzxButtonEx and TzxDecmalTextBoxEx in several places. The double-click handler tests e.Device.Target. It returns early if the target is a button, or if it is a decimal text box with a non-empty Name, so that the row is not pulled back for editing. ChildItemAdd_Click and ChildItemMinus_Click cast the sender to the button type and bail out on null. ChildItemCount_GotFocus and ChildItemCount_LostFocus cast the sender to the decimal text box. In LostFocus the Text is then run through DataExtensions.ConvertObjectToInt when SelectDataGridModel is set. The control types now live under the Zenraren names, so these casts have to follow.

I am swapping only the type names: ZenrarenButtonEx and ZenrarenDecmalTextBoxEx. I leave the local variable names, such as tzxButtonEx and tzxDecmalTextBoxEx, as they are. Renaming locals would widen the edit without changing behaviour. The misspelling "Decmal" is kept because that is the library's type name. A subtle risk is an `as` cast against a type the XAML no longer instantiates. It would compile and quietly return null, and the click and focus handlers would then exit early, while the double-click guard would stop returning early. So I need to check that this view's XAML now declares the Zenraren controls, and that the namespace import resolves them. Other views make the same swap: the guest-room window, the purchase input screens, and the other counter view with TextSelected and TextLostFocus. Any remaining Tzx references across the project probably need the same pass.

A test should check several things. Clicking the row's plus and minus buttons still changes the count. Focusing the count box still selects and focuses it. Leaving the count box commits the typed value to the selected row. Double-clicking a button or a named count box does not trigger row editing, while double-clicking elsewhere on the row still does.